The XML doc comment on SearchSyntax explains each search key with German wording ("Absender", "Empfänger", "mit/ohne Anhang"). Other comments across the codebase are being brought into English. These descriptions should be readable English, while the German search keys themselves stay exactly as users type them.

The summary on SearchSyntax lists example queries such as von:, an:, betreff:, anhang:ja/nein, jahr:, nach:, vor: and a plain word search. Each one has a short explanation in German. The summary already says in English that the keys are fixed German and English words that are never translated. So the keys and their example values, like "Team Einkauf", rechnung and jährlich, have to stay as they are, because those are what a user types. Only the right-hand explanations change. The same kind of English pass is happening in other files, such as the Polish OAuth comments.

I keep the column alignment inside the code block. I also move the alias notes into English ("also seit:… ab:…" and "also bis:…") so the seit, ab and bis aliases are still mentioned. "From a day on" and "older than" should match how nach and vor are described now, and I don't change any meaning. This is comment-only, so no behaviour changes and no test is needed.